Auto-moving robot tops that head for a plain map point rather than another top never get there. They treat "no target object" as "target lost" and pick a new destination right away. Wandering should run until the point is reached, and lost-target retargeting should happen only while chasing a top.

When a robot chases another player, it takes `targetGO` from `PlayerManager.playerList` and steers `nav.destination` to that object's position. The retarget check then fires in three cases: `nav.remainingDistance <= 0.1f`, `targetGO == null`, or `targetGO` being this robot itself. When the robot is heading for a point instead of a top, `targetGO` is probably null or stale. The null test then resets `navWait` to 0 at once, so the robot keeps choosing new destinations and jitters instead of travelling.

I'll track whether the current destination is an object and set `targetIsGO = true` where a player is picked. The gone-or-self tests apply only under that flag, and the distance test still applies to both kinds of destination. Clearing `targetGO` on a point pick would also work, but it would lose the "target disappeared" meaning. The flag still needs to be declared and set false wherever a point destination is chosen, and that path needs a look. A test should pin down two things: a wandering robot reaches its point, and a chased top that gets destroyed still triggers an immediate retarget. Separately, `PlayerController.ControllWait` gets a counter so overlapping waits don't clear `isWaitTime` early.